In the mission map menu, the local variable that holds the main-line progress index of the first map is named as if it were an activity index. It is then compared against the appear levels for the activity tip, the weapon-learn tip and the sniper tip. The name misleads anyone reading these tip conditions. The variable should be named for what it actually holds, with no change in behaviour.

Before the tip checks, the code reads `data0.GetIndex(CMissionName.MainLine)` from `ProfileStgData.GetStgData(0)` and stores it in a variable called `activityIndex0`. That value is main-line progress on map 0. It is used as a gate in three tip conditions: against `ACTIVITY_APPEAR_LEVEL` for the activity tip, against `DAILY_CHALLENGE_APPEAR_LEVEL` for the weapon-learn tip, and against `SNIPER_APPEAR_LEVEL` for the sniper tip. The name `activityIndex0` suggests an activity-specific index, which makes the weapon-learn and sniper checks look wrong when they are not. The same block already has `mainLineIndex` for the current `mapIndex`, so `mainLineIndex0` fits the existing naming and makes the map-0 versus current-map distinction clear.

This is a pure rename inside the method. The value, the comparisons (`>=`) and the order of the else-if chain all stay the same. I considered inlining the `GetIndex` call in each condition, but that would repeat the lookup and make the conditions noisier. The variable is local, so nothing outside this method needs to change. I still need to replace every use inside the method so nothing keeps referring to the old name. No new test is needed. If tests exist for tip selection, they should still pass unchanged, which confirms the behaviour is the same.